The credits-screen assertion in the result test only reports a screen dump when it fails, so it is hard to tell which text was wrong. The test should compare the actual "Message" and "Text5" texts against the expected strings, so that a failure shows both values directly.

Right now the credits check in ResultTests combines two calls to Shows — "Message" with "Thank you for playing!" and "Text5" with "Special thanks: you" — using &&, and hands Screen() to Assert.True as the failure message. If it fails, all I learn is that the combined condition was false, plus a dump of the whole screen. I still have to dig out what each label actually said. Also, Shows probably carries its own matching rules, and I would rather not rely on them here.

Instead I want to read the Text of the SpriteText directly. I'll pick the first object from Host.Objects() whose name matches, that is activeInHierarchy, and that has a SpriteText. Then I join the two texts with " / " and pass that to Assert.Equal against one expected string. Filtering on active objects with a SpriteText avoids picking up an inactive duplicate or a same-named object without text. If nothing matches, First throws, and that still makes the test fail. Keeping it as a single equality means the failure output shows both strings side by side. The next step, checking the ThankYouForPlaying pref is 0, stays as it is.